The index test that attaches a PNG to a record through the image dialog and then removes it only checks the final data. If the program shows an unexpected message box while the image is loaded or removed, the test does not catch it. The test should fail whenever either dialog round trip raises any message. The red-pixel check on the loaded image must still hold.

Right now the test drives frmImmagine twice through ConDialogo: once to load the PNG with CaricaFile, and once to read the pixel, press BTNRimuovi and confirm the picture is gone. After each pass it checks the stored bytes: the file copied back with FilePut, then DBNull in the immagine column. Any MsgBox the code raises along the way, such as a warning or an error trapped and shown to the user, goes unnoticed as long as the data ends up right. I want to wrap each ConDialogo call in the Messaggi helper and assert the captured list is empty, the same way other tests probably do. That turns a silent popup into a failure.

The catch is the pixel assertion that currently runs inside the dialog callback. Once that callback runs inside Messaggi, I am not sure how a failing Assert.Equal in there would be reported. It might be swallowed, or it might be mixed up with the message capture, and I would need to look at Messaggi to know. To keep that failure clear, I read the pixel into a local, rosso, inside the callback. I compare it to Color.Red after the dialog closes. The Assert.Null on PBImmagine.Image stays inside, because it has to see the form's state before it closes. The rest stays as it is: the byte comparison, the DBNull check and closing the project.